When a player claims the daily bonus exactly one day after the last claim, the bonus day does not advance. The claim screen already allows that claim, so the player gets the same day's reward again. The day should move on whenever a claim is allowed.

The daily-bonus advance in PlayerController compares the last claim stamp with the current timestamp. It takes the difference in fractional days, stored oddly in a variable named diffSec. It increments Model.dailyBonus.day and resets lastStamp only when the difference is strictly greater than 1, or always while on day 1. The comment does not say when CanGetBonus allows the claim; it says the day moves on when more than a day has passed. If that check is inclusive, there is an instant of exactly one day where the claim is accepted but the day does not move. I still need to look at CanGetBonus to confirm how its bound reads.

The smallest fix is to make this bound inclusive, with diffSec >= 1, so it matches the claim check. I considered moving the whole decision into CanGetBonus instead, but that would change the rule for everything that calls it. The day-1 branch stays as it is, and so does the fractional comparison, so 1.5 days still counts. A test should put lastStamp exactly one day back and check that day increments. A second test should check that a stamp just under one day back leaves the day unchanged when day is not 1.